ImportGroupTables, and the other import methods next to it, call helpers with unreadable names such as FgL9cJlK6h4 and rBt9QErIUUO. A reader cannot tell what they do from the call site. They need descriptive names so the import logic can be followed and kept up.

In ImportGroupTables the switch picks its path from FgL9cJlK6h4(4).IntKey. Mode 0 merges column by column on a copy. Mode 1 copies the table named by GetString2(180058) into ResultTable, then passes the source, and ResultTable by ref, to rBt9QErIUUO. Any other mode leaves ResultTable as it is. The comments repeat these opaque names. FgL9cJlK6h4 picks the import mode from a numeric argument, so I'll name it GetImportMode. rBt9QErIUUO merges the source into the result table, and I'll call it MergeDistinctRows to match the mode 1 intent. Mode 0 already calls MergeMatchingRows, so the new name should keep the two helpers clearly apart.

This is a pure rename. The control flow, the mode numbers, the copy semantics and the ref passing all stay the same. The declarations and every caller have to change together, including ImportRecords, which calls both helpers. In that sibling file I'm also tidying helper names such as E5RaJq8Tr and o3n4U8kiGb. The comments that mention the old names need updating too. A build is the main check. A regression test should confirm that mode 1 still leaves the source table untouched and that ResultTable holds the merged rows.